On machines whose locale uses a comma as the decimal separator, such as German, level and chapter data that store decimals like a background layer's scroll speed load with wrong values or fail to load. The level loader should read these values the same way on every locale. Separately, a saved current level index equal to the chapter's level count should be pulled back into range rather than left out of bounds.

When a background layer is built from XML, its Speed attribute goes through float.Parse without a culture argument, and this happens in two places. That parse follows the current culture. Under a culture like de-DE, a value such as "0.5" either throws or comes out as a different number, because the period is not the decimal mark there. The data files are written with a period, so parsing with CultureInfo.InvariantCulture is correct. I would rather not change the thread culture globally, because that would hide the dependency and could affect display formatting elsewhere. The vector-parsing helper has the same problem and needs the same fix. Any other float.Parse calls in the project probably need a look too.

The level clamp checks currentLevel > levels.Count. That lets currentLevel == Count through, which is one past the last valid index, even though the clamp itself sets Count-1. Changing the check to >= closes that gap.

A test should set the current culture to de-DE, round-trip a save, and assert that a known background speed reads back as 0.5f. It should then restore the original culture so later tests are not affected.